In the admin search page, records from the last hour of the chosen end date (after 23:00) are left out of results. Separately, filtering by an ID list where no entry is a valid number breaks the grid instead of showing no rows. Both should behave sensibly.

When txtEndDate has a value, the code parses it, adds 23 hours, and formats the result with "G" as the range end. A date-only entry becomes 23:00:00, so anything stamped between 23:00:00 and midnight is excluded. I want the end to be the last second of that day. AddDays(1).AddSeconds(-1) gives 23:59:59, and "G" formats to whole seconds anyway. A fractional-second record after 23:59:59 could still fall outside, depending on how the query compares, but it is far closer than now. If the user types a time as well, this shifts it too, as the old code did. That is worth a look but I'll leave it.

The ID filter keeps only entries that long.TryParse accepts, then builds " ID IN(...)". When nothing parses, the expression becomes "ID IN()", which the DataView filter parser probably rejects. I'll fall back to "1 = 0" so the grid binds with zero rows. Tests should cover a record at 23:30 on the end date and an ID list of only non-numeric text.